The page-rights check in the rights guard still calls the helpers for the current order type and the current responsibilities by names that no longer match their definitions, so the permissions code does not build. Page rights must again be evaluated against those helpers, with unchanged behaviour.

The rights lookup in the permissions namespace picks the order type in one of two ways. When the scope is Auftragsart it takes AuftragContainer.AktivAuftragTypID. Otherwise it calls aktAuftragsTypID(). It then filters the page's rights, with null fields acting as wildcards. A right's ZuständigkeitID must appear in aktZuständigkeiten(c.MandantID == null, Zuständigkeitart). The accessors for the current order type and the current responsibilities in the partial RightsGuard class are probably now named get_aktAuftragsTypID and get_aktZuständigkeiten, so these two call sites no longer resolve. ZuständigkeitenUpdate, which loads the responsibilities those accessors probably rely on, now lives in a separate partial file.

I am only pointing the two calls at the get_ names. The arguments stay the same: the client-wildcard flag and the scope. Adding aliases under the old names would keep two names for one thing. I still need to search the project for any remaining callers of the old names. A test should check that a right restricted to one ZuständigkeitID matches only while the user holds that responsibility, and that the wildcard, order-type and client filters work as before.